Every time the dotTrace starter reads its about-box image, in either the normal or the high-DPI form, it leaks a GDI bitmap handle. The properties turn the clipart bitmap into a WPF image source. The temporary native handle made along the way is never freed. The process has a limited number of GDI handles, so repeated reads slowly use them up. Each read should release that handle once the image source has been built.

Today both image properties call GetHbitmap on the clipart bitmap and pass the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource it returns and does not take ownership of the handle. So every get leaves one HBITMAP behind. These are getters with no caching, so any code that reads them more than once, such as a rebinding or a DPI change, adds another leaked handle each time.

The fix is to keep the handle in a local, build the source, and free the handle with gdi32's DeleteObject in a finally block. That way the handle is released even if the conversion throws. I declare DeleteObject once as a private P/Invoke and use it from both getters. Caching the BitmapSource would also cut down the leak, but it would not remove it. Freeing the handle at the point where it is made is the direct fix. The returned source stays valid after the delete because it holds its own copy of the pixels. A test could read each property many times and check that the process's GDI object count does not grow, and also check that the returned source still has the expected size after the handle is freed.